Skill models such as Death_Coil_lvl1 refer to the pipeline model type through the full `ScriptEngine.Script.PipelineModel` path. Every skill model should instead name it as `Script.PipelineModel`, consistently across all skills. Their behaviour, arguments and pipeline ordering must stay exactly as they are.

Right now `ResetPipelineModels` clears `pipelineModels` and declares a local through the full `ScriptEngine.Script.PipelineModel` path. It then builds each pipeline with that same qualified name. In Death_Coil_lvl1 that is one pipeline built with (0, 0, false, null) that holds a `HealDamageHeadSeeker`. The `ScriptEngine.` prefix probably either adds nothing or gets in the way of how `Script` resolves from these files. I still need to check the namespace and using directives to be sure `Script` resolves to the same type without the prefix.

The fix is to use `Script.PipelineModel` for both the declaration and every construction. I'm not adding a using alias. The same swap goes into the other skill models: EMP, Claymore, Earthquake, Charge, Energy_Blast and the rest. Skills that build more than one pipeline, like Earthquake and Charge, need every construction changed.

The "ScriptEngine/..." resource path strings are paths, not type names, so they stay as they are. Constructor arguments, action `Init` values and the order of `actionsModels` and `pipelineModels` stay the same. A test should confirm that everything compiles. It should also check that each skill still produces the same number of pipelines, with the same timing arguments and action types as before.